ReadCookie throws when the outer cookie is missing instead of returning the supplied default. Separately, the query-string rebuild passes the CAPTION parameter through unencoded, so captions with spaces, ampersands or other reserved characters produce broken URLs. Both should behave predictably.

Right now ReadCookie indexes Request.Cookies[sName1][sName2] directly. When no cookie named sName1 exists, the outer lookup probably yields null, and indexing it throws a NullReferenceException before the empty check can return vDefault. I'll add a null check on the outer cookie ahead of the existing test, so the short-circuit returns vDefault. The existing handling of an empty or whitespace value stays as it is. Tests should cover three cases: a missing outer cookie returns the default, an empty subkey value returns the default, and a present value comes back trimmed.

In the query builder, every value goes through Server.UrlEncode except one whose key, uppercased, is "CAPTION". That value is appended raw, so a caption containing & or = splits into bogus parameters. I'll drop the special case and encode every value the same way. Whatever reads CAPTION back probably gets it decoded by the request parser, but callers that pre-encode captions still need checking for double encoding. A test should check that a caption with spaces and & survives a round trip.